When an upload comes back without a matching physical detonator, the blast creates a placeholder detonator and marks it with an i-kon flag: missing, not logged, not drilled, or blocked. Today these placeholders write the flag as an unsigned value, while the detonator's flag is now handled as a signed integer, like the other flag and exception codes around the upload. The mismatch has to go so the code builds and every placeholder carries the same flag value as before.

In four places the upload handling creates a placeholder detonator: when the detonator is missing, not logged, not drilled, or blocked. Each time it sets IkonID to ISResource.EBS_UNDEF_ID and assigns IkonFlag by casting an ISResource.EBSFlags value to uint. It then copies IsPartOfExtraHole, LoggerType and the logger II data from detData. I understand the detonator's IkonFlag to be a signed int now, and I still need to confirm that at its declaration. If so, a uint result cannot be stored in it implicitly, and these four assignments are the ones that break. The upload's other flag and LoggingException codes are also being declared as plain int and byte constants, so signed int is the common type.

The simplest fix is to cast the enum straight to int. The enum's underlying type is probably int already, so this cast changes nothing. I could instead keep uint and convert back to int at each use, but that leaves two types for one field, and turning IkonFlag back into uint would go against the surrounding code. DMISSING, DNOLOG, DNOTDRLD and DBLK should be small codes, so the sign can't flip. I will still check that no EBSFlags value goes above int.MaxValue.

I also need to look for other code that reads IkonFlag as uint: comparisons, masks, and especially file read and write. A change in width or signedness there would alter the stored bytes. A test should build the placeholder for each of the four cases and assert that IkonFlag equals the matching EBSFlags code. It should also save and reload a blast to confirm the value survives.